After settings are pushed to a controller and its children, the pending entries for those devices are cleared unconditionally. If new settings are queued for one of them while the pushes are running, they are silently lost. Settings queued mid-apply should survive and be applied on a later pass.

Right now, once every apply attempt has run, the code takes `_stateLock` and removes `controller` and each child from `_pendingSettings` without checking anything. The comment already admits that a setting requeued for one of these keys during the pushes is dropped. The pushes run outside the lock, so a requeue in that window replaces the dictionary entry, and the unconditional removal then throws away the newer value.

My fix is to remove an entry only if it is still the exact object that was applied. For the controller, that means `settings` is non-null and `ReferenceEquals` the current entry. For each child, it means the value in `childSettings` is the same reference as the current entry. I compare by reference, not by value, because a requeue always stores a new object, and that marks it as newer even when its contents are equal. It also covers a controller with no captured settings: the entry is left in place. A failed push is still removed and not retried, so I'll keep that part of the comment and rewrite only the sentence about requeues.

A test should requeue settings for the controller and for a child during an apply, then check that both remain pending afterward. It should also check that settings which were not replaced are cleared.